The particle-pair lookup in the material Decider names things confusingly. The helper's out parameter is called `first`, but it carries the matched pair's Strict flag. Each caller stores the returned string in a local also called `first`, even though the value is the pair's Second name. Anyone reading the mesh rule, the particle rule or Preferred can easily assume the wrong half of the pair is being bound. I want the names to say what the values actually are, so the rebinding logic reads correctly. Decisions and verdicts must stay exactly as they are now.

`ExactPair` walks the pair table looking for an entry whose `First` matches the authored name, ignoring the details of `SameName`. On a match it sets its out parameter to that entry's `Strict` and returns `Second`. On no match, or on an empty name, it returns null with the flag false. So the return value is always a second name, and the out value is a strictness flag. The code calls both of them "first". In the helper the out bool is named `first`. In the mesh branch, in `ParticleRule` and in `Preferred`, the returned string lands in a local named `first`, which the first two then pass to `ToTarget` as the rebind target. The comment above the mesh branch already says a strict pair "must go to the pair's second name", so the code and its own explanation disagree. That mismatch is the whole problem. Nothing is computed wrongly.

The fix is a pure rename. The out parameter becomes `strict`, and each caller's local becomes `second`. The callers' out variable, `strictOnly`, is already accurately named, so it stays. I am not reshaping the helper into a tuple return or a small struct, though that is an obvious alternative. It would touch every call site's control flow for no behavioural gain, and the out-parameter style is used consistently here. The existing comment inside `ExactPair` about the out value being the Strict flag now matches the parameter name and can stay.

I need to rename every use of each local inside its method. That covers the null check, the `ToTarget` argument and the ternary in `Preferred`. Otherwise the code will not compile, or an unrenamed use could shadow something. The rename changes nothing visible outside the file: the helper is private and only its parameter name changes. No test should change. The existing coverage for `MeshRebind`, `ParticleRebind` and `ParticlePairRebind`, and for `Preferred` with strict and non-strict names, should pass unchanged. That confirms the strict-pair path still binds the second name and the non-strict path still prefers a direct target.